The device-type matcher throws an index-out-of-range exception for some inputs instead of returning a result. This happens when the device string is longer than the stored pattern, or when a '.' in it pushes the comparison past its end. It should simply report a non-match, and should report a match only when the whole device string has been checked against the pattern.

The matcher walks `_deviceType` (the pattern, where '*' accepts the rest and 'x' accepts any single character) against `devType`, using `i` for the pattern and `j` for the device string. It skips a '.' in `devType` before each comparison. The loop is bounded by `devType.Length` but indexes `_deviceType[i]`, so a device string longer than the pattern runs off the pattern. Because `j` can move ahead of `i` when it skips dots, `devType[j]` can also be read past its end. Either case throws instead of returning false.

I'll bound the loop by the pattern length and by `j` staying inside `devType`. Inside the loop, after the dot skip, I'll check `j` again before comparing. Then I'll return true only if `devType` was fully consumed, so leftover device characters give false. Bounding on both indices is better than catching the exception, which would hide real mismatches. '*' still returns true right away. A pattern longer than the device string still matches if the device string fits its start, and I'm leaving that alone.

Tests should cover:
- a device string longer than the pattern (false, no throw)
- a trailing '.' (false, no throw)
- 'x' and '*' patterns
- an exact match that contains a dot